When the ad feed contains an ad whose link is not a valid absolute address (for example "not-a-link"), the offerwall breaks: building that ad throws inside the callback from the native ad system. A bad link should be treated like an empty one, with no ad built for that entry and null returned for its index, while the rest of the list still loads and is counted normally. The tests should also confirm that the offers and offerwall callbacks keep arriving after a garbage collection, not just the basic device callback.

The ad-building callback currently does `ad.link = new Uri(link)`, and its own comment admits that a malformed link makes the Uri constructor throw there. That callback runs on behalf of the native ad system, so an exception escaping it is about the worst outcome: one bad feed entry can take down the whole refresh. The code just after it already has the behaviour I want. It returns a GCHandle only when `ad.link` is non-null and returns IntPtr.Zero otherwise, and GetAdByIndex then gives null. So a bad link only needs to end up as a null link.

I'll use `Uri.TryCreate(link, UriKind.Absolute, out ad.link)` rather than wrapping the constructor in a try/catch. It never throws, it leaves the field null on failure, and the existing null check does the rest. Asking for an absolute URI matters: "not-a-link" would parse as a relative URI under a looser kind, and a relative link is useless for an ad that has to open somewhere. The comment should now say that a malformed link leaves the link null and that no ad is built, as for an empty one. The note about the caller freeing the handle stays as it is.

In the tests I'm adding a fourth cloud line, "ad 1 d.png not-a-link Bad Malformed link". It uses texture type 1 like the valid "Racer" ad, so only the link can be what rejects it. The native side still counts the entry, so the expectation becomes "loaded 4" and a count of 4. GetAdByIndex(0) should still be the Racer ad. Indices 1 through 3 stay null, and index 4 must also be null. I'm renaming the test to say it covers malformed links.

I'm also widening the collection test. Before, it only checked "received" and "device" after a forced GC. Now it builds Offers, through the start hook, and a DortarexOfferwall before collecting. Then it runs, refreshes the ads, and asserts the full sequence of heard messages in order, ending with the offer, next, expired and "loaded 4" messages. This pins down that the delegates handed to native code survive the collection for both objects. Both objects are released at the end. I still need to check that Start accepts the beforeStart hook the way I'm calling it.